The domain lookup and creation code in the authorization API reads the current domain's Huid through a redundant cast to IDomain. Other parts of the codebase have similar leftover casts. This is noise that makes the code harder to read and hides the real types. Clean these spots up so that behaviour stays identical.

In GetAsync and in the method that adds a child domain, the current domain is taken from MiroNor.Authorization.Common.Domain.Current, cast to IDomain, and then its Huid is read. The result is assigned to a Guid in one place and cast to Huid in the other. If Current already exposes Huid directly, probably because its declared type implements IDomain or carries the property itself, the interface cast does nothing but add parentheses. I still need to confirm that Huid on Current is the same member as on IDomain and not an explicit interface implementation or a hiding member, since either would make the cast change which value is read. The same kind of cleanup is needed elsewhere, for example a dictionary cast before SendSettingsAsync.

I drop only the IDomain cast and keep the (Huid) conversion. It is still needed for the IsDescendantOrSelfOf call and for the ternary that picks between userDomain and RootVisibleDomain. Nothing else should change. The filtering in GetAsync and the Forbidden check on the parent must stay as they are. Existing tests that cover the visible domain list and the parent chosen for a new child should still pass without edits.